The AB test push parser crashes when a Parse query fails or returns unexpected data, or when a weekly book ID has no matching entry in the book dictionary. It should skip missing IDs and treat failed or malformed query results as "no books", so the rest of the flow keeps running.

Right now, when the weekly list loops over IDs, it indexes `book_dict[ID]` directly. Any ID in the pushed array that isn't in the dictionary throws a KeyNotFoundException. In the query path, the `CountAsync` continuation reads `t.Result` unconditionally, so a faulted or cancelled task throws inside the continuation. When that happens, `isQueryComplete` probably never gets set and anything waiting on it hangs. The `FirstAsync` continuation is just as fragile. `m.Result` or the `Get` calls for "books" and "expiration_date" can throw, and then `isQueryComplete` is never reached.

I'll guard the lookup with `ContainsKey` so unknown IDs are skipped. A faulted or cancelled count becomes 0, which reuses the existing count-zero branch and sets `isQueryComplete`. In the `FirstAsync` continuation I'll wrap the result and field reads in a try/catch that nulls `books`, so `isQueryComplete = true` is always reached. Code downstream of `books` probably needs a look to confirm it tolerates null. Tests should cover an unknown ID, a faulted count, and a record missing "books".